The vertical placement of imgMass1 and imgMass2 wraps a literal positive constant in an absolute-value call that does nothing, which makes the offset harder to read. Please simplify the expressions so they read plainly, with the two images keeping exactly the same on-screen positions.

In this method, imgMass1 gets its y set to the x of the viewport's right edge in world space, plus an offset of 1.25 times ratio. imgMass2 mirrors it below: the negated edge value minus the same offset. The offset is written as Mathf.Abs(1.25f) times ratio. Since 1.25f is already positive, the Abs call is a no-op that only adds noise and hints at a sign concern that does not exist. Writing the literal directly gives the identical value for every ratio, so placement does not change.

I am keeping the rest as is: the ratio calculation from Screen.width and Screen.height, the odd use of the world x coordinate to set y, and the symmetric negation. Any of those would be a behaviour change that belongs elsewhere. Because the result is numerically identical, a check only needs to confirm that both images end up at the same positions as before for a couple of screen aspect ratios.